The "quantity x article number" entry on the booking mask (DboxBonieren) has no test coverage. An input such as "1000x42" must be rejected and leave the input field empty. A valid entry like "2x42" must send a price query and then a booking line for article 42 with quantity 2 to the till. Without a test, a regression in this everyday input path would go unnoticed.

The booking tests already start the till with Init + Bonieren, grab the DboxBonieren mask and check the messages that reach the till through Antworten. Nothing yet covers the quantity-times-article syntax in txtEingabe confirmed with btnAnzg. The behaviour to pin down has two halves. A quantity above 999, entered as "1000x42", is discarded and clears the field. "2x42" produces "PREISE?|SP1|" followed by a BONIERUNG record whose quantity field reads 00002000 and whose article field is 0000000000042. That quantity field looks like the quantity scaled by 1000, but I am reading the format from the expected string, not from the formatting code.

The mask loads its articles asynchronously. If I type before that finishes, the test becomes flaky. So I spin on the private isLoading flag through Bedienung.Feld, with a 10-second ceiling, before entering anything. After the rejected input I assert that txtEingabe is empty. I then check only the messages after the first five, so the test does not depend on the init handshake. Everything runs through bon.Invoke, because the form lives on its own UI thread.